Typing a command with a non-numeric argument, such as "back abc", makes the host's command handler throw instead of answering. A bad number should get a short "not a number" reply along with the current screen, so the session keeps going and the user can retry.

Today `Host.Do` splits the trimmed line on spaces and runs `float.Parse` with the invariant culture on the second and third words when they exist. Anything unparseable throws a FormatException out of `Do`. Whatever calls it probably doesn't catch that, so one typo ends up as an exception rather than a reply. I'll switch to `float.TryParse` with `NumberStyles.Float` and the invariant culture. If either present argument fails, I return the trimmed line plus ": not a number", a newline, and `Show()`, so the answer has the same shape as a normal one.

Missing arguments still default to 0, and x and y start at 0 before parsing. The early return comes before `GameObject.Find("Ball")` and the command switch, so nothing runs on bad input. The invariant culture stays, so "1.5" parses and "1,5" is rejected. A test should check that "back abc" returns the message with the screen, that "back 1 xyz" fails on y, and that valid and missing arguments behave as before.